The capture harness no longer compiles. Vector math throughout it mixes double literals such as 0.0, 3.0 and 1.5 into float Vector3 arithmetic. It passes the application focus notification constants where an int is expected. The self-kill step calls TakeDamage with a `lethal` argument that the method does not accept. Until these are fixed, none of the capture scenarios can run: shove, place, tent store, focus blur and refocus, sink, and self-kill. I want the harness building cleanly against the current engine types and game APIs, with each scenario behaving exactly as its comments describe.

Right now the harness reads as if Vector3 components were doubles. `flat.Y = 0.0`, `forward * 3.0`, `Vector3.Up * 0.1`, `new Vector3(0.0, _sinkBy, 0.0)` and the `1.5`, `0.25` and `7.0` in the death hit all feed double literals into Vector3 operations. With Vector3 backed by float, none of that compiles. C# will not narrow a double to float implicitly, and there is no Vector3-by-double multiply. The sibling files show the same thing (`Vector3.Up * 1.5`, `Basis.Z * 1.5`, `RunwayRight * 3.0`), so it is one pattern across the debug tooling and not a one-off.

I could wrap every site in a `(float)` cast, or turn on a double-precision build so the literals fit. The engine setting would change runtime math for the whole game just to suit debug code, so it's out. Casting double literals is noise when an `f` suffix says the same thing. I'll write each literal as a float: `0f`, `3f`, `0.1f`, `1.5f`, `0.25f`, `7f`. The values stay the same, so the documented geometry holds. The shove example of (3,0,4) at speed 10 giving (6,0,8) is unaffected, as are the 3 m placement in front of the player, the 1.5 m head-height hit with a 0.25 m offset, and the 7 m/s push. The existing `(float)at.X` casts around HeightAt are now redundant, but they are harmless and I'll leave them alone.

The focus notifications are a separate mismatch. `PropagateNotification` takes an int, and the `MainLoop.NotificationApplicationFocusOut`/`In` constants are probably a wider integer type, so I'll cast them to int at the call. The values are small notification ids, so narrowing loses nothing. The order of blur and then focus, gated on `_blurAt < 0f`, stays as it is.

The self-kill passes `lethal: true` to `deathVitals.TakeDamage`. That parameter doesn't exist on the current signature, so I'll drop it. The comment already explains why the hit kills: the damage is `MaxHealth * 2f`, twice full health. That holds only if TakeDamage applies the full amount, without clamping or scaling it in a way that leaves the player alive. I still need to check that, and to confirm the death path still uses the hit recorded just before by `RecordHit` for the ragdoll push.

Other debug files need the same treatment in step with this one. TurnCheck, FirstUseProbe and NetScenario have double literals. The other CaptureHarness parts need `ServerDamage` to take a `Quarry.Player(1)` instead of `attacker: 1`. ImpactFX calls need their now-required arguments filled in. `NearestPieceId` and `ServerSpawn` gain explicit arguments. `EngineState` must be qualified as `Jet.EngineState`. A forage camera's Fov is set from the wrong constant. The build won't go green until every file agrees, so I'll sweep them together and then check whether anything else under the debug tree still uses the older signatures.

For verification, the main check is that the project compiles with no errors in these files. Beyond that, a capture run should confirm the behaviour. Self-kill should still print the struck side and leave the player dead after one hit. Focus-out should mute the master bus and focus-in should restore it. The sink step should lower the player by exactly `_sinkBy`. Tentstore should place the player 0.1 above the camp spot. A check that the placed item sits 3 m along the facing direction at ground height would catch any literal I got wrong.